In the appointments agenda, clicking a row header in the appointments grid does nothing: the day and hour labels never update. The insert also needs to store the appointment's picture in its image column as bytes. The agenda should work fully again.

The row-header click routine on DataGridViewcitas already reads the selected row and fills the date and time fields. With several rows selected it shows the last one, and with none, dia and hora stay Nothing. But the routine has no Handles clause, so nothing calls it, and the labels stay as they were. I attach it with a Handles clause rather than an AddHandler call, since that matches how the form's other handlers are probably wired. I still need to check that DataGridViewcitas is declared WithEvents. I also need to check that no AddHandler for this event exists elsewhere, because that would make the routine run twice per click.

The insert writes the appointment's picture into an image column, and that column needs bytes, not an Image. I add a small private helper that saves the Image into a MemoryStream as PNG and returns the array. PNG keeps the picture lossless whatever format it was loaded from. Callers have to pass a real image, so I need to check what the insert does when no picture is set. In the class's other partial file I declare PasarFechaCalendario and FechaSelecionada, which hold the date the calendar marks on opening and the day last clicked in it. Code that uses them probably does not build without them. A test should check two things: clicking a row header fills the day and hour labels from that row, and the returned bytes decode back into an image of the same size.